The Save helper in the test class runs its own polling timer that reaches into Mono's file dialog internals by reflection and closes any message box that appears, whatever it says. This duplicates the dialog handling the shared program fixture already provides. The polling can also miss a progress dialog that opens and closes between ticks. I want the save tests to answer dialogs the same way the other tests do, and to decide per test how each message box is answered. The progress dialog should be caught reliably however briefly it shows.

Today the helper starts a 50 ms WinForms Timer on the program's thread and then calls Command("Save"). Every tick it looks at the visible forms. It keeps the first frmScreenLoader it sees and closes every form whose type name is "MessageBoxForm", setting a flag when it does. When it finds a "DialogForm", it pulls the private "owner" field and FileDialog's "fileNameComboBox" and "openSaveButton" fields by reflection, types the target and clicks Save. The flag is handed back through an out parameter. The success test asserts that flag is false, and the failure test reads it.

There are three weaknesses. The reflection into a specific dialog implementation repeats work the fixture already does: ProgramFixture offers RunAnswering, FileDialogAnswer and MessageBoxAnswer, and they should stay the single place that knows how those dialogs are driven. Closing every message box blindly means a test cannot choose a button, and it cannot tell an expected box from an unexpected one. Sampling Application.OpenForms only every 50 ms means a fast save could open and close the progress dialog between ticks, and the helper would return null.

So I will have Save take answers as Func<Form, bool> predicates. It appends FileDialogAnswer(target) and runs the menu's Save through program.RunAnswering, invoking CV.s_frmFishEyeMenu.ButtonBaseClick("Save") directly rather than through Command. I still need to check that Command did nothing extra that the tests relied on. To catch the loader, an IMessageFilter installed on the program thread works better than a timer. Any message dispatched to a window gets checked with Control.FromHandle, so even a short-lived frmScreenLoader will be seen once it is pumped, as long as it receives a message through the message loop. The filter returns false so it changes no behaviour, and it is removed in a finally block on the same thread.

The out flag goes away. For the success test, I am relying on RunAnswering probably failing or hanging when a dialog shows that no answer matches. That would make the old "no message box" assertion implicit. I should confirm this in the fixture rather than assume it. The failure test passes MessageBoxAnswer("Cancel") wrapped in a lambda that also records that it fired. It keeps its own local message variable, starting at false, and its later assertion on that variable stays meaningful. An answer list in which the file dialog comes last assumes RunAnswering matches answers by predicate, not strictly by order. That is also worth checking.

The tests should keep asserting what they do now. The file exists after a successful save. The loader is non-null and reaches TotalCount > 1 with CurrentCount equal to TotalCount, and its FileName starts with the "(n/n) " prefix. In the broken-data case, a progress dialog still appears and a message box is shown and dismissed with Cancel.